The Grasshopper wrapper that holds a structure list no longer builds now that the list types sit in their own namespace and the shared Grasshopper helper is no longer reached under `Utilities`. It should compile again and keep replacing its list exactly as before.

Today `setList` reaches the helper as `Utilities.ggGHUtil`. If `Value` is not null, it calls `releaseList(Value.ID)`. It then calls `allocateList(mType, loID, name, ids, col)` and stores the result in `Value`. Both calls stop resolving once the helper is no longer under `Utilities`. The list types now live in `ZenviNia.Structure.StructLists`, and other components already name the helper through a different path. So I drop the `Utilities.` qualifier and call `ggGHUtil` directly, as the cladding components do. I still need to check that the bare name resolves from `ZenviNia.GH.Structure` and does not clash with anything.

For the list types I add a `using` alias, `StructLists = ZenviNia.Structure.StructLists`, the same way the decompose component does, rather than a plain namespace import. With the alias, references read `StructLists.X` and cannot collide with similarly named types in `ZenviNia.Structure`. Nothing in the logic changes. A test should pin down that the old ID is released only when `Value` is set, and that the new list is allocated with `mType`, `loID`, `name`, `ids` and `col`.